The WeiHu maintenance module does not build. Several fragment and dialog files carry using directives that the compiler probably cannot resolve. In this fragment, OnCreateView is declared as an override even though there is probably nothing in the base to override. Until these compile errors are cleared, nobody can build or run the module. The goal is a clean compile with no change in behaviour. This fragment should still wait for the local cache and then fill its lists exactly as it does today.

This fragment opens with a long block of using directives. Many of them name namespaces such as RenneZa.Helper.ExcelTool, RenneZa.WebApiClient.controlEvent2023, RenneZa.Report.Client and RenneZa.His.Common.Authors, and they probably either do not resolve or are never used here. Two are using static imports, one of Button2 and one of an EnumPa type, and I need to check whether anything in the file depends on them. OnCreateView is marked public override async void. It awaits HisLocalCacheUtil.WaitCacheLoaded(Loading) and then reads its lists from the cache. If the base class has no virtual or abstract OnCreateView, the override keyword alone breaks the build.

I will cut the using list down to what the file actually needs. I will keep the framework and library imports such as NPOI, System.Timers and Microsoft.Win32, along with the RenneZa namespaces the code really references. I will also drop override and leave the method as plain public async void. Adding a virtual OnCreateView to the shared base class would also compile, but that touches every other fragment, so I prefer to keep the fix local. The risk is in how the method gets called. If some base-class code calls OnCreateView through a virtual slot, this method would stop being invoked. If the base has a non-virtual method with the same name, the compiler would ask for new. I need to confirm that callers reach this method on the concrete type.

The same cleanup is needed in the sibling files. That means trimming their usings, fixing IconType member names to Info, fencing off member declarations that are repeated across the partial YaoPinManageViewModel files, and declaring the Model field the dialog expects. The check for this work is that the module builds with no errors. The fragment should still wait for the cache before filling its lists, and its error handling inside the async void method should still catch failures after the await.